The push-message handling for friendly-match room invites sets up listening and a room-info handler, but the push service used here never sends such messages, so the code is dead. It also implies invites arrive by push when they don't. Please remove it, leaving only accurate behaviour.

Right now `RegisterMessageListener` only flips a private `m_isListening` flag. `OnMessage(string roomInfo)` checks that flag and a non-empty argument, then copies the value into the public static `str_RoomInfo`. Since the push service sends no messages, `OnMessage` is never invoked. The flag and the handler are scaffolding that suggests room info comes in by push. I could wire the handler to a real callback, but there is no message source to connect it to.

I'll delete `m_isListening` and `OnMessage`. I'm keeping `RegisterMessageListener` as an empty method with a doc comment saying nothing is listened for, so callers don't break. I'll leave `str_RoomInfo` alone because other code probably reads or sets it. I still need to search for any caller of `OnMessage` before removing it. After that, a check should confirm that calling `RegisterMessageListener` still works and leaves `str_RoomInfo` unchanged.